The scheduling calendar tests only ever build a calendar with a single 09:00–17:00 shift on every day, so two real situations have no coverage. One is a shift that crosses midnight, such as a 22:00–06:00 night shift. The other is a maintenance or break window on a work center that falls inside a run. We want tests showing that forward scheduling continues through an overnight shift into the next day, and that a break inside the working window pushes the end time back. These are the cases most likely to break quietly when the calendar logic changes.

The test helper `Calendar(params DateTime[] holidays)` clears `CalendarStaticMethods.m_lstAllShiftList` and adds one shift for each of the seven days. The hours are fixed at `iFrom = 9 << 16` and `iTo = 17 << 16`, so the hour sits in the upper 16 bits. The helper also resets the work-center and work-week restriction lists. Since the hours are fixed, no test can describe a night shift. The simplest fix is an overload that takes `iFromHour` and `iToHour` and puts them into the same `<< 16` form. The existing holiday-only signature then forwards to it with 9 and 17, so current callers and their expected results stay as they are. I prefer this to copying the setup loop into a new test, because the shift encoding then lives in one place.

For the overnight case I build a 22:00–06:00 calendar, where `iTo` is smaller than `iFrom`. I start on Monday 2024-01-01 at 23:00 and add 4 hours using the existing `Forward` helper. The expected end is Tuesday 03:00, which is still inside that one shift. This checks that the scheduler treats the shift as continuous across midnight. It would catch a scheduler that ends the shift at 24:00, or one that jumps to the next day's 22:00 start.

For the break case I take the default 9–17 calendar and add a `BreakTimings` entry for `WorkCenter` from 12:00 to 13:00 on the same Monday. A 4-hour run that starts at 10:00 should end at 15:00 instead of 14:00. I add the break after `Calendar()` returns, but I still need to check whether the helper clears `m_lstBreakTimings`. If it does not, that static list carries over between tests and could affect others, so it probably needs clearing in setup. The unrelated `CalendarType` enum additions in the other file do not affect these tests.